Fixed fields in the data grid scroll away with the rest of the record instead of staying put. A field fixed near should remain at the near edge, and one fixed far should stay at the viewport's far edge, in both records and the header. Users can then keep key columns visible while scrolling sideways.

Right now the root GridViewPanel arranges its children with the scroll offset across its orientation. Nothing tells the records' cell panels or the header how far they have scrolled, so fixed fields move along with the scrollable ones. The cell panels are about to learn to move their fixed elements by two inherited Vector offsets. The root panel is the natural place to set them, because it owns ScrollingData. I set them once per arrange on the root panel, and inheritance carries them down. The alternative, walking every record to push values, would miss recycled elements. The near offset is the current scroll offset, X when vertical and Y otherwise. The far offset is the near offset minus (extent − viewport), clamped to at most zero with Math.Min so it never pushes past the far edge.

For extent and viewport I prefer _cachedScrollDataFromMeasure and fall back to ScrollingData, because arrange may run before the scroll data catches up with measure. Under auto-fit nothing scrolls, so both offsets are 0. A test should pin down two things. First, near-fixed cells keep their screen position at several horizontal offsets. Second, far-fixed cells sit at the viewport edge both when the content is narrower and when it is wider.